Game tuning values such as the continue cost, the gift-ready flag and the unlock costs are written out as bare numbers across several UI and logic scripts. Here the continue check and the coin deduction in GameLogic each repeat 50, and the gift check repeats 1. Changing a price or status means hunting for every copy, and a missed one leaves the game inconsistent. The values should live in one shared place.

GameLogic decides whether to offer a continue by checking KeyCoinCount against 50, or whether a rewarded ad is available. The continue handler checks the same 50 again and subtracts 50. GetCoinByFree treats a KeyGetGiftStatus of 1 as meaning the gift is ready. Since the threshold and the deduction are separate literals, someone could retune one and forget the other. That would offer a continue the player can't afford, or charge a different amount than the check promised. The gift flag is written as 1 and 0 in other scripts too, so this file has to agree with them.

I'm moving these into named members on GameData, next to the existing Key* strings: ContinuePlayCoins for the continue cost and GiftReady for the gift status. The same sweep covers GameOverUI, GameCompleteUI, the level select and the hero select, which get GiftNoReady, GiftReadyTime, the unlock costs and the counts. I'm reusing GameData rather than making a new config class because every caller already reads keys from it. Behaviour has to stay the same, so the constants must keep the current values: 50 coins and status 1. A test should check that a continue is offered at exactly the cost and not one below it, that the deduction equals the cost, and that the gift only pays out when the status equals GiftReady.